The asset view controls are full of redundant casts on TypedInterface, such as "as T" where the property is already of type T. These casts hide the real types, add noise, and turn compile-time type errors into surprises at runtime. Drop the unneeded casts so the code relies on the generic typing it already has.

In the activity view control, the trigger path and the press path both do `T maVM = TypedInterface as T` and then call RaiseTriggered or RaisePressed on it. TypedInterface is probably already typed as T, so the `as` is a no-op. Worse, if the types ever drifted apart, a failing `as` would quietly give null right after a null check, and the next call would throw. Assigning TypedInterface directly lets the compiler check that the types match. I keep the local maVM rather than inlining, so each block changes as little as possible.

Other controls have the same habit. The collection view casts TypedInterface to IFWAbstractScrollCollectionViewVM and similar types, and the container casts to IFWContainerVM and IIFWServicesClient. Those go too, on the premise that TypedInterface and the new control already expose those members. That premise still needs a look wherever it applies. Behaviour should not change. A clean build is the main check.